The demo program builds its pawns with helper functions that live only inside its top-level statements, so nothing else can build a pawn the way the game does. I want automated tests to spawn pawns exactly like the demo, without copying the setup, so they check the same shape of pawn that the demo prints. The demo should also keep working when nothing ends up on the head: it should say plainly that the head is empty rather than printing nothing for it. It should also still report where the hat sits.

Right now the top-level code calls two static local functions. `Spawn` creates the root with a `Pawn` and a `PawnMaterial`, and a `Body` renderer using a "Pawn/Toon" shader wired in as the only renderer setup. It also adds `CH-Spine/CH-Head` and `CL-Hat-01`. `Child` parents a new GameObject. For each pawn, the loop calls `OnStartClient` and finds `CH-Head` and `CL-Hat-01` by name with `First`. It prints one line per child under the head and then the hat's local position.

The problem is reuse. Local functions in top-level statements belong to the generated entry point, so a separate test class cannot call them. The tests I want to write need a pawn exactly as the game builds it before it starts on the client. The simplest fix is to move both helpers into a public static class called `Game`, placed after the top-level statements where type declarations are allowed. `Spawn` becomes public. `Child` stays private because nobody outside should depend on it. I could copy the builder into the tests instead, but then the demo and the tests could drift apart, which defeats the point. The demo's own calls change to `Game.Spawn`. I also want a short comment at the `OnStartClient` call saying it stands for what the network layer does when the pawn spawns on the client.

While I'm in the loop, I'll make the head report tolerate an empty head. The current `foreach` over `CH-Head` prints nothing at all when no model was attached, which is easy to miss. I'll collect the pawn's transforms once. Then I'll take the first transform whose parent is named `CH-Head`, and print its name or "nothing", with null-conditional access for the position and shader. That only covers the missing-model case. If a model is present but has no renderer, indexing `[0]` still throws, and I accept that for a demo. The hat lookup stays a `First` by name, since `Spawn` always creates `CL-Hat-01`.

Elsewhere, the test project has to reference this assembly so it can see `Game` and `DogeHeadPlugin`. That build setup still needs a look. The frame loop further down doesn't touch the helpers, so it should be unaffected.

The tests should pin down several behaviours. After `OnStartClient`, a single model named DogeHat sits directly under `CH-Head` at a fixed local position and uses the body's shader rather than the prefab's. `CL-Hat-01` moves to the raised position. The model's renderer follows the synced visibility and is disabled while the pawn is polymorphed. Spawning tolerates a missing prefab, a renamed head and null renderer setups, skipping only the missing part each time. Because the plugin keeps static state, I'll keep these tests in one class so they don't run in parallel.